Each themed control that draws an image (toolbar button, split button and its drop-down, spin up/down, radio button, checkbox) declares its own native imports to free the bitmap handle and image list. Each one also cleans up in a slightly different order. This duplication is easy to get wrong when a new control is added. Resource cleanup should live in one shared place, and every control's handle usage should stay free of leaks.

Today every appearance class declares private DllImport stubs for DeleteObject in gdi32 and ImageList_Destroy in comctl32. Each draw-image routine follows the same steps: call GetHbitmap, pass the handle to XPThemes.AddToImageList, draw with DrawThemeIcon at index 0, then destroy the list and delete the bitmap. The order varies by class. The toolbar and spin-down classes delete the HBITMAP right after adding it. Checkbox and radio button delete it after destroying the list. Spin-up disposes the managed bitmap first. The imports, and the System.Runtime.InteropServices using, exist only for this cleanup.

I want XPThemes to own both halves. There will be one DestroyImageList wrapper, and AddToImageList will probably need to delete the HBITMAP itself once it has been added. ImageList_Add copies the pixels, so the caller no longer needs the handle afterwards. That lets each call site pass GetHbitmap() inline, with no local variable and no stray DeleteObject. I still need to confirm that AddToImageList really frees the handle before I rely on it. If it doesn't, this becomes a GDI leak on every paint. A test should paint each control many times and check that the process GDI object count stays flat. It should also check that the icon still renders from index 0.